The block manager still spells out the board cell size (70), the first special-pet type index (48) and the reshuffle threshold ratio (0.1) as raw numbers in tile and wall placement, special-pet counter setup, the "is the board still playable" check and the drop-progress calculation. The same values are already defined centrally elsewhere in the project, so changing the cell size or the type enum means hunting through this file and risking a missed spot. These places should use the shared definitions, with no visible change in layout, pet counters or reshuffle behaviour.

Today PBlockManager computes tile positions with literal 70.0f: base tiles sit at x * 70 and -y * 70, decorations at 35 + x * 70 and -(35 + y * 70), horizontal walls at 35 + x * 70 and -(70 + y * 70), and vertical walls at 70 + x * 70 and -(35 + y * 70). The fall-progress helper near the end divides a vertical distance by 70.0f to get a fraction of a cell. The special-pet setup indexes m_hashSpecialPetCount and m_map.extSetting.counter with 48 + i, and the reset check compares Mathf.CeilToInt(nTotal * 0.1f) against nNormalAll.

Each of these numbers already has a named meaning in the project. The cell size is what PConfig.BLOCK_WIDTH and PConfig.BLOCK_HEIGHT express, the 0.1 ratio is PConfig.RESET_ALL_BLOCK_RATE, and 48 is meant to be the first special-pet entry in PMapData.E_TYPE, which I refer to as (int)PMapData.E_TYPE.SPET1. Because the literals are duplicated, a change to the board cell size or to the enum layout would silently desync this file from the rest of the game. That is the whole motivation; no behaviour should change.

I keep width and height separate instead of using one cell constant, so each axis reads from the matching config value. Horizontal offsets and x-scaling use BLOCK_WIDTH, vertical offsets and y-scaling use BLOCK_HEIGHT, and the progress helper divides the y difference by BLOCK_HEIGHT. For the walls, the full-cell offset that puts a horizontal wall on the bottom edge of its cell becomes BLOCK_HEIGHT, and the offset that puts a vertical wall on the right edge becomes BLOCK_WIDTH. For the pet index, casting the enum member keeps the arithmetic with i identical to before while tying it to the type definition.

The 35.0f half-cell offsets on decorations and walls still assume a 70-unit cell. I am leaving those literals alone in this pass, but they would break if the config dimensions ever diverge from 70, so they still need a look. The same goes for any other file that may hard-code 70 or 48.

Before relying on this I need to confirm that PConfig.BLOCK_WIDTH and BLOCK_HEIGHT are both 70, that RESET_ALL_BLOCK_RATE is 0.1, and that (int)PMapData.E_TYPE.SPET1 is 48 and the special-pet entries follow it contiguously, since the loop adds i to that base. If any of those differ, this is a behaviour change rather than a cleanup. The constants should be float-typed or at least promote cleanly in the Vector3 constructor and the division; integer constants would still work in multiplication, and also in the progress helper, because the y difference being divided is already a float. The check compares with CeilToInt, so the rate only needs to multiply nTotal as a float.

A test should pin that, for a fixed map, every instantiated tile, decoration and wall lands at the same localPosition as before; that the special-pet counters are initialised at the same indices with the header counts; that the reset check returns false for the same nTotal and nNormalAll combinations at the ceiling boundary; and that the progress value for an item one cell below its create slot is unchanged.